Random town generation sometimes crashes, and cell files do not load on machines whose regional settings use a comma as the decimal separator. The random grid has no room around its edges, so checks near the border read past the array and some road pieces write one cell outside the map. On those machines, values such as "0.25" in cell files are read wrongly or rejected. Cell building also seems to ignore its per-frame budget. Generation should work at any map edge, files should load the same under any locale, and queued cells should be spread over several frames.

In CreateRandomWorld, grid is reallocated at exactly SizeX by SizeY, while the loops run x from 0 to below SizeX and y from 0 to below SizeY. The road-piece passes then look at grid[x+1,y] and grid[x,y+1]. When x or y reaches the last index, that lookup is out of range and throws. The comment even points out that Cells and Rot are 130-sized and therefore have slack, but grid does not. The simplest fix is to give grid the same two-cell margin, SizeX+2 by SizeY+2. The loops still fill only the inner SizeX by SizeY area, so the margin stays zero. That zero never matches 1 or 60, so a border cell simply sees "no road" beside it.

The other half of the border problem is the low edge. Several of the pieces placed on a 60 cell next to a road write Cells[x-1,y] or Cells[x,y-1], and probably touch more of the block than I have looked at closely. At x or y of 0 that index is negative. I would rather skip the piece than pad every array with a negative offset, so I add a guard on each affected branch: x>1 where the piece extends left, y>1 where it extends down, and both for the corner that uses both. The margin alone does not help here, because it only extends the top end. I still need to check that the x-1 reads in these passes cannot run at x=0 before the guards are reached.

For the cell files, lines are split on semicolons and every coordinate goes through float.Parse with no format provider, so the current culture decides how to read it. The files are written with dots, so under a comma culture "0.25" is misread or throws. I use an invariant culture provider for every float in both the "poly" and "roadpoint" branches. int.Parse on entries[1] is fine as it is, because the indices carry no separator. I do not want to change CurrentCulture globally inside the game, because that would affect unrelated UI formatting. Passing the provider at the call sites keeps the fix local. I update the comment so it says dots are expected, instead of saying that parsing follows the culture.

In the build loop, after a queued cell is removed from the front of CellsToAdd, i is reset to 0. Judging by the surrounding step budget (steps is 500 in the first frames), that reset probably keeps the loop from ever reaching its limit, so the whole queue is built in one frame and the budget does nothing. I drop the reset so the counter keeps running across cells and the loop yields once the budget is used up. I should check how i is declared and bounded in that loop to confirm it really is the step counter.

That has a knock-on effect in the tests. A test that expects a collider after just two frames now needs more frames, so I raise it to twenty. That is honest: the cell arrives, just not all in one frame.

For tests, the polygon/roadpoint parsing test should switch CurrentCulture to a comma-decimal culture with dot grouping before loading a cell containing "0.25" and "0.75". It should then assert the parsed values, since under that culture the old code would misread those numbers or reject them. Because CurrentCulture is process-wide, the fixture has to save it when constructed and restore it on dispose, so other tests are not affected. It would also be worth a generation test with roads along every edge of the map, to pin down that CreateRandomWorld no longer throws there.